Callers of the items inventory must pass an explicit save flag every time they add or remove an item, even though they almost always want the change saved. Adding or removing items should save by default, so most calls can leave the flag out.

InventoryOfItems overrides Add(string item, int addAmount, bool save) and has Remove(InventoryItem item, int amount, bool save). Both require the third argument, and Remove forwards the flag to EquipmentInventory.Instance.Remove for equipment. Other inventories, such as the new SpecialInvetory, already give save a default of true. So code that deals with several inventories has to remember that this one is stricter. I want both methods to default save to true, so a bare two-argument call means "change and persist" and existing calls that pass false keep working.

Because Add is an override, C# takes the default from the static type of the reference. Before relying on it, I should check whether Inventory<string>.Add declares the same default, or calls made through the base type may behave differently. Tests should check that a two-argument Add or Remove, for both an equipment and a non-equipment item, reaches the save path. They should also check that passing false explicitly still skips it.